In FattyGirlHelper, the method that spawns the prop and its cookie names its two new objects `gameObject` and `gameObject2`. Inside a MonoBehaviour, a local called `gameObject` hides the inherited property. Here the code must still reach that property as `base.gameObject` to set the follow target, which is easy to misread. I'd like the locals to have names that say what each object is, and the behaviour should not change. This is part of a wider cleanup of unclear or misspelled local names.

When both `PropPrefab` and `CookiePrefab` are assigned, this method does the following. It instantiates the prop and parents it to `target`'s parent, with zero local rotation and unit scale. It places the prop at `target`'s local position shifted by `OffsetX` and `OffsetY`. It adds a `FollowProp` that targets `base.gameObject` with a velocity of 200. Then it instantiates the cookie under the prop and copies the cookie prefab's local position, rotation and scale onto it. The prop local is named `gameObject`, which shadows the component's own `gameObject` property. That is why the follow target has to be written as `base.gameObject`. A reader can easily confuse the two, or "simplify" the target to `gameObject` and silently make the prop follow itself. The name `gameObject2` says nothing about what the object is.

I'll rename the locals to `prop` and `cookie`, after the prefabs they come from. Adding comments while keeping the old names would leave the shadowing trap in place, so renaming is the better fix. I'll leave `base.gameObject` as it is. It is now unambiguous, but removing `base.` is a separate choice and not needed. Every use of the two locals has to change together: the transform assignments, the `AddComponent<FollowProp>` call, and the cookie's parent assignment to `prop.transform`. Missing one would leave a compile error. Worse, a missed `gameObject` would still compile and quietly refer to the component's own object.

The change touches only local names, so behaviour should be identical. A quick check is enough: after the call, the prop sits at the offset position under `target`'s parent. Its `FollowProp.Target` is the helper's own object. The cookie is a child of the prop with the prefab's local transform values. With either prefab unassigned, nothing is spawned.